When a main price list upload is handled, the coverage plan service delete and insert can fail without the handler noticing. The handler still goes on to sync coverage plan services and default price plan prices to Glab, so data that was never saved can be pushed out. A failed delete or insert should be logged loudly and stop processing, with no sync afterward.

Right now the handler awaits CoveragePlanServiceManager.BulkDeleteAsync and throws its return value away. It then runs BulkInsertAsync and only reads its result to decide whether to log an information message. After that, SyncCoveragePlanServicesToGlabAsync and SyncDefaultPricePlanPricesToGlabAsync run no matter what; the existing comment even says so. So a failed delete still leads to an insert, and the new rows could sit beside the old ones, which is the exact thing the ordering comment warns about. A failed insert still leads to a sync of rows that were never saved.

I'll capture the delete result, and if IsFailed, log critical with its Errors and return before the insert. The insert result gets the same guard, so the success log and both syncs run only when both steps succeed. Returning early instead of throwing keeps the handler's current non-throwing style. Whether the event bus should retry probably needs a look, but it's out of scope. Tests should pin down three things: a failed delete means the insert and both syncs are never called, a failed insert means neither sync runs, and success keeps the current behavior.